The factory in MarkerCore is unusable right now. Asking it for a book viewer wrapper loads nothing usable, because the type name it passes looks like a placeholder. Both GDI handler getters return null. Callers need a working wrapper and a real drawing/measuring handler, so that book content can be laid out and painted.

Today GetBookViewerWrapper calls Assembly.LoadFrom("MarkerCore.DLL").CreateInstance with "MarkerCore.MakeBook.BookViewerWrapperClassName". That string looks like a placeholder, so CreateInstance probably returns null and the cast gives callers nothing. The type now lives at MarkerCore.MakeBook.BookViewerWrapper, so I only need to fix the string. I'm keeping the reflection load as it is rather than newing it up directly. It's unclear why reflection was chosen, and changing that is outside this fix. Both GetGdiHandler overloads return null. Text measurement and painting through the assistant would fail on that.

GdiHandler now wraps a Graphics, so I'm returning real instances. The parent-control overload uses parent.CreateGraphics(), which BookAssistant.GetGdiHandler relies on for painting and measuring on the viewer. The parameterless one has no surface to draw on, so I give it Graphics.FromImage over a 1×1 Bitmap. That supports measuring only. Drawing there would be lost. GdiHandler.Dispose disposes the Graphics but not the bitmap, so the small bitmap is probably left to the finalizer. This needs System.Drawing. A test should check that the factory returns a non-null BookViewerWrapper and that MeasureString through the parameterless handler gives a positive width for non-empty text.